When a VpnDriverControlChannel is disposed, the driver communication object still holds its handlers for control-channel messages, errors and connection changes. A disposed channel can therefore keep reacting to events and stay reachable. Disposal should fully detach the channel.

The channel subscribes FilterIncomingMessage, Disconnect and ConnectionChanged to _vpnDriverCommunication's OnControlChannelMessageReceived, OnControlChannelErrorReceived and OnConnectionChanged. Dispose today only cancels _cancellationTokenSource and never unsubscribes. The communication object probably outlives the channel, so it keeps the disposed instance alive. After a reconnect or recreation, an old channel could still filter messages or call Disconnect on an already cancelled token source. I unsubscribe all three handlers at the very start of Dispose, before the try around Cancel. Detaching can't throw, and doing it first means no event lands mid-teardown. Unsubscribing twice is harmless, so a repeated Dispose stays fine.

Separately, the using Shared.Utility becomes an alias for Shared.Utility.Json. This probably avoids a name clash now that Json types live in their own namespace, matching other files. A test should dispose the channel, then raise each of the three events on a fake communication object and assert the channel's handlers do not run.